The bill-of-materials form no longer fits the shared validity-date model. The date kinds it tests and sets (Nessuna, Normale) are not the ones the picker control and the other forms now use (Immediato, EditData, Indefinito). It also sets the initial end date on the inner end-date box instead of through the validity picker control. I want the form to use the same date kinds and the same picker control entry points as the price-list screens, with no change to its validation rules. Its hidden grid columns should also get a width the grid accepts.

The form reads and writes `TipoValore` on `UsrDateTimePikerValidita.dtINIZIO` and `dtFINE` in several places. It uses it to detect a changed end date, to check the start against now and against the end, to build the start and end values passed on save, and to reset the end to "no end" when a new component list starts. Every one of these tests uses `TipoValoreData.Nessuna` for an open end and `TipoValoreData.Normale` for a date the user picked. The validity picker control and the price-list row control now speak only of `Immediato`, `EditData` and `Indefinito`. So these comparisons refer to kinds the control no longer produces, and the form drifts from the rest of the project.

The mapping follows from how the control fills itself. `InitialDataFine` turns a Nothing end into `Indefinito` and a real end into `EditData`. `InitialDataInizio` turns a Nothing start into `Immediato` and a real one into `EditData`. So every `Nessuna` on the end box becomes `Indefinito`, and every `Normale` on either box becomes `EditData`. `Immediato` on the start box already matches and stays as it is. I am only renaming. Each branch keeps its condition, its message text and its result: an open end still skips the end-versus-start check and still yields a Nothing `dFinVal` or `dFineValid`, and an immediate start still yields a Nothing start date.

Setting the initial end date currently goes through `dtFINE.InitialDataFine`. The setter that handles a Nothing value belongs to the picker control itself, as a write-only property indexed by an enabled flag. It also sets `dtFINE.Enabled` from that flag. I could set `TipoValore` and `Value` on `dtFINE` by hand, but that would copy the control's own Nothing-to-`Indefinito` rule into the form. I would rather call `UsrDateTimePikerValidita.InitialDataFine(...)`. The only question is which enabled value to pass. This form never decides the end box's enabled state at these points, so I pass `dtFINE.Enabled` back in. The box then keeps whatever state it already had, which is what the direct assignment did before.

The grid setup adds several hidden text columns with `AutoSizeMode = None` and `Width = 0`. A `DataGridViewColumn` probably refuses a width below its `MinimumWidth`. Even if it does not, zero is not a width the column honours. These columns are already `Visible = False`, so their width only matters for not tripping the setter. Setting `Width = DataColumn.MinimumWidth` keeps the intent of "as small as possible" without a literal that the grid may reject.

Other callers of the old names still need a look. Anything else that uses `Nessuna` or `Normale`, or reads `InitialDataFine` off the inner date box, will need the same treatment. Those names probably no longer exist in the enum, so the build should point them out. I also need to confirm that the enum has no other member this form should handle, such as an end set to `Immediato`. In the `lFindDistinta` checks, an end that is neither `Indefinito` nor `EditData` falls through without setting `Check`, as it did before. I leave that unchanged.

For testing, I would load a bill whose `FineValidita` is Nothing and one with a real end date. The end box should show `Indefinito` in the first case and `EditData` with the stored date in the second, and keep its prior enabled state. Saving with an open end should pass a Nothing end date. An end at or before the chosen start should raise the existing message. With an immediate start, an end before now should be rejected. Starting a new list should reset the end to `Indefinito`. Building the grid should not throw on the hidden columns.